When the control room's old filing cabinet is replaced, not every roster folder in it gets deleted. Some are skipped and stay behind, so stale rosters survive alongside the regenerated ones. Every roster folder should be removed, and any non-roster items it holds should still be carried over.

The loop walks cabinet.spawnedInteractables by index. When isRoster matches an item, it calls Delete on it right away; other items go into carried. A deleted folder probably removes itself from that same list. The list then shifts down under the index, so the item after each deleted folder is skipped. Two rosters in a row mean the second one survives. A non-roster item right after a roster could also be skipped and never carried. Iterating backwards would fix the skipping too. I prefer collecting the rosters into a separate list and deleting them only after the scan. That keeps the scan order and the carried order unchanged, and it doesn't rely on how Delete changes the list.

Deletion failures are still swallowed one at a time, so one bad folder doesn't stop the rest from being deleted. A test should use a cabinet holding several consecutive roster folders plus at least one other item. It should check that no roster survives and that the other item is carried exactly once.